The class that indexes BIM elements for a document names its state by position rather than by meaning: two flags called "first" and "second indicator", and five element indexes numbered first through fifth. Its collection-change handlers also follow a different naming scheme from the rest of the code. A reader cannot tell which index holds elements, holes, levels, spaces or per-rule elements without tracing every use. The handler for linked-concept changes also seems to go by different names in different places. I want descriptive, consistent names so the indexing code can be read and safely maintained, with no change in behaviour.

The constructor stores the document in `_ancestro`. It then clears two booleans, `primerIndicador` and `segundoIndicador`, and builds a set of concurrent dictionaries keyed by `MetadatosDeModeloBim`, by `IContenedorDeFiltroBim` or by `IdentificadorDeElementoBim`. After that it creates the `Selección` and subscribes to the document's `ModelosBim`, `ReglasDeMedición` and `ConjuntosDeSelección` collections. Last, it hooks every existing rule's `ConceptosVinculados`. The code works, but five of the indexes share the same type and differ only in an ordinal, so their role is invisible where they are declared and where they are used. The flags have the same problem.

From how the indexes are filled and read, I give each field a name that states what it holds. The two flags mean "the element store is being processed" and "parameters are being processed". The ordinal indexes become elements, holes, levels, spaces and per-rule elements per model. `elementosPorClave` becomes the materials-per-model map. The filter-container maps split into two groups: one for measurement rules (elements per rule, and rules per element id) and one for selection sets. The single-element map becomes elements per linked concept. I add the underscore prefix, which matches `_ancestro`. I do not change any types, construction order or initial values.

The handlers are the more important part. The rule add and remove path elsewhere in the class currently attaches and detaches `AlCambiarConceptosVinculados`. This constructor attaches `ConceptosVinculadosCollectionChanged` for rules that already exist. If those really are two different methods, then removing a rule that was present at construction detaches a handler it never had, and the original subscription stays live. I use one name, `ProcesarCambioColecciónConceptosVinculados`, in all three places so subscribe and unsubscribe always match. I also rename the three document-collection handlers, the rule and selection-set ones to the same "process collection change" style, so those can be found next to each other. I prefer renaming over adding wrappers or aliases, because aliases would keep the ambiguity that causes the mismatch.

The comment about subscriptions coming after the indexes is still correct, and the order has to stay as it is, since a handler can fire as soon as it is attached. The comment on pre-existing rules still names `ReglaDeMediciónCollectionChanged`, so it needs a look once the handler names settle.

A rename like this has to reach every partial file and every method that touches these fields. Any field or handler name left behind fails to compile, so the compiler catches most misses. Anything that looks members up by name through reflection, serialization or logging would not be caught, so I need to search for string uses of the old names. Other nearby classes are getting similar handler renames, for example the certified-values and identifier collections, and some members of the selection class are becoming internal. The whole naming pass should land together rather than piecemeal.

A test should build the store over a document that already has a rule with linked concepts. It should remove that rule and check that a later change to the rule's `ConceptosVinculados` no longer reaches the store. It should also add a rule after construction and check that linked-concept changes are handled while the rule is present and stop after it is removed. A smoke test that raises each document collection event right after construction would confirm that none of the renamed indexes is null when its handler runs.